The 270-star club screen never opens, even with all stars earned; the tests only show it by switching it on by hand. Coins spent in pachinko are also lost after a reload. Players should see the club once at 270 stars and keep their coin balance.

Today `Settings.toggle270` has an empty body, so nothing happens at 270 stars. The club test hides this by calling `settings.twoseventy.SetActive(true)` itself. I will make `toggle270` hide `everything` and show `twoseventy`. The test should then earn the stars instead: set three stars on all 90 levels through `stars[l / 30, l % 30]`, call `Save`, and load "worlds". It should assert that `everything` is inactive and that `FLAGS[5]` is set. That flag is probably the once-only marker. Recording and sharing once should still hold.

For coins, `addCoins` only changes the in-memory value, so a spend is gone after a reload. I will save inside `addCoins`, and also after challenges are reassigned. In the pachinko test, I will call `GameManager.Load()` before asserting zero coins. That way the test checks what was saved, not just the live field.